ShowModeEx decides which toolbar buttons to show from a list of button names, but it matches any substring. Listing a button such as tsbCust10 also shows tsbCust1, because one name is a prefix of the other. Only buttons the caller actually names should appear, so numbered buttons with shared prefixes can be shown or hidden independently. The same holds when the list is empty and _ControlVisible is used.

Right now ShowModeEx sets each ToolStripButton's Visible from sCustomControl.IndexOf(obj.Name) >= 0. When the list is empty it uses _ControlVisible.IndexOf(obj.Name) instead. Any occurrence counts, so a button named tsbCust1 turns visible whenever tsbCust10, tsbCust11 and so on are in the list. Both branches have the same flaw, so I'll send both through one private static helper, ContainsButtonName(list, name). It loops over every occurrence of the name and accepts one only when the character right after it is past the end of the list or is not a digit. Rejected matches restart the search at i + 1, so a later real occurrence is still found. I'm only checking the trailing side against digits. I'm not requiring a full token boundary or splitting on a separator, because I don't know what delimiter callers use, and this fixes the numbered-suffix case without breaking lists that work today. Non-button items stay hidden, and bCustomControl is still set afterward.

Tests should cover a list holding only "tsbCust10", where tsbCust1 stays hidden and tsbCust10 shows. They should also cover "tsbCust10,tsbCust1", where both show because the scan reaches the later match. Other cases: a name at the very end of the list, and an empty list falling back to _ControlVisible. A null list still throws on Length.